This file's references to the localized string bindings, used for the colour-picker "Set" button, the colour dialog title and the "server cannot connect" error shown after a failed sign-in, no longer point unambiguously at the application's own string resources. With other parts of the solution changing alongside, the short name they use can probably resolve to the wrong thing, or fail to resolve. The file needs to build again and keep showing exactly the same localized texts. Operators should still see the proper button caption, window title and connection error, including the underlying exception message.

Every localized text in this file is obtained the same way: a `Bindings.Something` object is created and `ProvideBinding()` is called on it. I see this for `Set` on the colour picker's button, for `SpecifyColor` passed to `Windows.ShowWindow`, and for `Error_ServerCannotConnect` in the three catch blocks. Those blocks handle `SigninException`, `AggregateException` (which shows `GetBaseException().Message`) and any other `Exception`. The bare name `Bindings` depends on how the compiler searches the enclosing namespaces and the using directives. Since other files are changing too, that lookup is probably now ambiguous, or it now finds a different `Bindings` first.

I can see three ways to fix this. I could add a using alias, or write the full name with `global::`, but I'd rather qualify each use as `Properties.Bindings`. Inside `GALVETIX.Watch.UI.WPF.Network.Objects` that name should resolve through the enclosing `GALVETIX.Watch.UI.WPF` namespace to the resource bindings. I still need to confirm that the resource types really live under that `Properties` namespace. The prefix is short and clear, and it keeps working even if someone later adds another `Bindings` somewhere else. I must qualify every occurrence in the file. A missed one either fails to compile or, worse, quietly binds to the wrong type. I should also search other files in this project for the same bare usage.

Behaviour must not change. The button content, the dialog's title binding and the `SetExternalError` arguments stay as they are, and so do `onFail` and the `AggregateException` unwrapping. Building the project is the main check. Beyond that, a wrong-password sign-in should still surface the connect-error text together with the exception's message, and the colour picker should still show its caption and title.